Two enum members have misleading names. The tutorial step meaning "the tutorial is finished" is called `None`, which reads like "no step" or "unset". The box state meaning "the slot holds nothing" is called `Normal`. Both are easy to misread when adding logic around the tutorial or box spawning. Rename them to say what they mean, with game behaviour unchanged, so future changes don't get these checks wrong.

Today `Stage` treats `NoobStepType.None` as "tutorial done". It does this where it decides whether a tap may spawn a box into a free slot, and again in the guard that returns false unless the step is `Wait2`, `IceWorld` or `None`. `GetValidBoxIndex` collects slots whose `DogePlaceStates[i].ID` is null and whose box state is `BoxState.Normal`, and the summary echoes that wording. The logic is fine; the names hide it. I'm renaming the values rather than adding comments at each use, because the enum is what every caller reads. `NoobCompleted` and `Empty` carry the meaning at each use. The conditions stay the same; only the member names change.

For `NoobStepType`, the steps are compared by declaration order, so the completed step must sit last, after `IceWorld`. Any ordering check that treats it as "past every step" then still holds. I need to confirm that nothing relied on the old member's position. Every other use of these two members across the project has to be renamed together, since it won't compile otherwise. Saved game state probably needs a look too: if `NoobStep` or box states are stored by name rather than by number, old saves containing the old names could fail to load. A test should pin two things. After the tutorial completes, a tap spawns a box into an empty, unlocked slot. `GetValidBoxIndex` returns -1 when no slot is both empty and in the `Empty` state.